When the DataBase assembly runs shadow-copied, as it does under a test runner, creating a fresh SQLite file fails. It cannot find Quanovex.sql, because it looks beside the shadow copy and not beside the real assembly. New databases should be seeded from the script in every hosting setup, so the database code can be tested.

Right now the SQLiteHelper constructor builds the connection string. If the file at path does not exist, it resolves Quanovex.sql with Path.GetDirectoryName of typeof(SQLiteHelper).Assembly.Location. Then it creates the file and runs the script inside a transaction. Location gives the path the assembly was loaded from. Under shadow copying that is a cache folder with no Quanovex.sql, so opening the script fails. The new tests call DBController.Init on a temp .db file and need the schema and seed data, so they would hit this. CodeBase still points at the assembly's original location, so I'll take its directory instead.

CodeBase is a URI string, not a file path, so I wrap it in new Uri(...).LocalPath to get a usable local path. That needs a using System for Uri. I'll also note the reason in the class summary. When there is no shadow copy, CodeBase and Location point at the same directory, so normal runs should behave the same. The tests should pin down that a fresh temp-file controller has seeded data, for example that the device QV0808 reports 8 outputs.